The Sample5 unit code is cluttered with explicit casts that the compiler does not need. Examples include `(Var4.Observable.Var<float>) progress`, `(System.IObservable<float>) distance`, `(FSharpFunc<float, int>) (new ProgressToFrame(props))` and `(Node) view` at every `AddChild` call. They make the long model-building expression hard to read and review. The sibling samples are being tidied the same way. I want the casts that are pure noise stripped out so the code reads like hand-written C#, with behaviour unchanged: the same subscriptions, the same observables and the same nodes added to the same parents.

Sample5 builds the unit model in one long statement. It maps `progress` to `distance` through `ProgressToDistance`. It derives the direction with `DistinctUntilChanged` over a map of `distance` through `DistanceToDirection.Instance`, and the frame with `DistinctUntilChanged` over a map of `progress` through `ProgressToFrame`. Position comes from `distance` through `DistanceToPosition`. Many arguments are wrapped in a cast to the exact parameter type: `Var<float>`, `IObservable<float>` or `FSharpFunc<...>`. The view code does the same thing, casting to `Node` before `AddChild` and casting `model.Direction` to `IObservable<Utils.Direction>` before `map`.

None of these casts changes which overload is picked or what runs. All of them are upcasts to a base type or interface. `AddChild` takes a `Node`, and `Node2D`, `Sprite2D` and the label are all `Node`s. The mapper objects such as `ProgressToFrame`, `DistanceToDirection` and `IsHeadingToA` are passed where an `FSharpFunc` is expected, so they are probably subclasses of `FSharpFunc`. `Var<float>` is passed where `IObservable<float>` is expected, so it probably implements that interface. Because the generic arguments on `MapVar<float, float>`, `map<float, int>` and the other calls are already spelled out, type inference has nothing left to resolve. That means the casts can go with no effect on semantics.

The one thing I have to confirm is `progress`. It is cast to `Var4.Observable.Var<float>` when passed to `MapVar`, and it is also passed to `map<float, int>` as an `IObservable<float>`. If its declared type is already `Var<float>` or a subtype, dropping the cast is fine. If it were declared as something broader, the cast would be a real downcast and removing it would not compile. I'll check the declaration above this block before relying on this. The compiler will catch any mismatch either way. `distance` is declared as `Var4.Observable.Var<float>` in the statement itself, so its casts are plainly redundant.

I'm only removing casts. I am not splitting the long `UnitModel` constructor call into named locals, even though that would help readability. Splitting it goes beyond the scope of the cleanup. The neighbouring samples get similar mechanical tidying: renaming `disposables0` to `viewDisposables`, dropping throwaway aliases like `rootHandle`, `spriteHandle`, `addRes` and `data`, and folding `X` into `dir`. Sample5 just needs to match that style.

There is no behaviour to test beyond what already exists. A build is the main check, since the compiler is what proves the casts were upcasts. A smoke run of the sample should still show the following:
- the unit patrols the track
- the sprite frame advances with progress
- `FlipH` is true only for B2A
- the ghost still receives its last-words label when the unit dies